The step-chart label drawing code in the component graphics partial no longer compiles against the rest of the library. The shared resource properties, SVG colour and escaping helpers, point and rectangle conversion methods, and the enclosing partial class and struct names it relies on now use different names elsewhere. It also imports a namespace it does not need. The file should build again and keep producing the same PDF and SVG output for labels with overline and forcing marks, so that exported schematics are unaffected.

The method draws one label with step-chart marks for PDF, SVG or both. When there are no before, forcing 0 or forcing 1 indices, it writes a single text element into svg_line at the caller's anchor. Otherwise it measures character ranges at a six-times scale and maps them back to drawing units. It then builds points for an overline or for up and down arrows, transforms them through o_matrix, and writes line elements into SharedResources.SVG when svg_line is not null. All of that logic is fine. The trouble is the names it uses. It formats with SharedResources.FormatCulture, scales by SharedResources.SvgScale, colours through SvgFormatter.ColorToSvg, escapes through SvgFormatter.EscapeXml, and converts with getRectangleF and getPointF. Those no longer line up with what the rest of the project exposes.

The cause is a rename that has gone through the surrounding code, which now uses descriptive names such as ScrollOffset, IsIdentity and GridSize. This file was left on the old names. I am switching it to SharedResources.NumberFormat and SharedResources.ExportScaleX. Colour and text escaping go through DisplayList.SvgColor and DisplayList.SvgEncode. RectangleD and PointD conversions go through ToRectangleF and ToPointF. I still need to confirm that DisplayList actually carries those two static helpers and that the conversion methods exist on RectangleD and PointD under those names. That is probably the case, but I have not checked it yet.

The enclosing declarations also have to match. This is a partial class and a partial struct. If their names differ from the other partial parts, the compiler quietly creates separate types, and the method loses access to members like measure_character_range. The other parts appear to be declared as _c1a8_ and _s2d_, so I rename ComponentGraphicsList and TextRecord to those. The meaning of those names is unclear, but matching them is what makes the partials merge. Before settling this I will search for the other declarations so I do not leave a third name behind.

I considered a different route: keep thin forwarding properties under the old names in SharedResources and SvgFormatter. That would leave two spellings for the same thing, when the rest of the code has already moved over. Updating the call sites directly is cleaner and does not change behaviour. The FTIdent using can go, because nothing in this file needs it once these calls are updated. Other usings such as System.Runtime.Caching and FTPDFlib stay as they are.

Behaviour should be identical. ExportScaleX multiplies both x and y, exactly as SvgScale did for both axes before, so there is no new aspect distortion. The {0:G} format on text elements and the plain placeholders on line elements stay the same. The only question is whether NumberFormat uses the same culture as FormatCulture. If it did not, decimal separators in the SVG could change. The PDF path and the six-times mapping are unchanged. The forcing 1 arrow still handles only the start index.

A test should render a label with an overline range, a forcing 0 mark and a forcing 1 mark to SVG, and compare the output with known-good output. That means one text element per character plus a single overline line and three line elements per arrow, with coordinates scaled identically on both axes. A second case with no marks should produce exactly one text element with the text XML-escaped. The test should also check that the output uses invariant-style decimal separators whatever the current thread culture is.